Uploads have several rough edges. A destination base URI that already ends in a slash gets a double slash before the file name. When an S3 destination is on the proxy's bypass list, the upload still sets a proxy and ends up using the destination host itself as one. SFTP through a proxy fails when the proxy has no credentials, and it always speaks SOCKS5 even to an ordinary http proxy. A cancelled file copy is reported as OK. Uploads should reach the right path, respect proxy bypass, work through credential-less and http proxies, and report cancellation as not OK.

Today the stream overload builds the destination by joining uriString, a "/" and the file name. A base that already ends in "/" therefore produces a double slash in the path. Trimming trailing slashes from uriString before joining means the name always follows exactly one slash, whether callers include the slash or not. Every trailing slash is trimmed, not only the last one. Whether a base made only of scheme and slashes still forms a valid absolute URI probably deserves a look, though Uri.TryCreate still guards it and throws ArgumentException when it fails.

For S3, the code asks iWebProxy.GetProxy(destinationUri) whenever a proxy is supplied. GetProxy returns the destination itself when the destination is bypassed, so config.ProxyHost becomes the S3 host and the client tries to proxy through it. The SFTP path already guards with IsBypassed, and I am copying that check rather than comparing the returned URI to the destination. IsBypassed says directly what I mean, and it keeps the two transports consistent. When the proxy is bypassed, the config simply gets no proxy settings.

In the SFTP branch, webProxy.Credentials.GetCredential is dereferenced unconditionally. A WebProxy built from just a URI has null Credentials, so it throws before the connection is even attempted, and PutFile turns that into a failure. I am switching to null-conditional access so that the user name and password become null and ConnectionInfo connects without proxy authentication. This also covers a Credentials object that returns null for this URI. The proxy type is currently hard-coded to Socks5 regardless of the proxy URI. I am choosing ProxyTypes.Http when the scheme is exactly "http", so that a CONNECT tunnel is requested, and keeping Socks5 for everything else. An "https" proxy URI therefore still goes the SOCKS5 way. That preserves current behaviour for anyone relying on it, rather than guessing at a mapping.

The file copy path returns HttpStatusCode.OK after WebThrottle.CopyStreamWithThrottle, even when the token stopped the copy early. I am using transferStatistics.TransferFinished to choose between OK and SeeOther. SeeOther is the status the download side already uses for failures, and the download code gets the same treatment in its stream and file paths, so both directions agree. The statistics still travel with the response and show how far the copy got.

Tests should pin down several things. A file upload with an already-cancelled token must come back with SeeOther, alongside the existing cancelled download, which also now asserts SeeOther. An SFTP upload through a plain WebProxy pointing at a small CONNECT proxy, with no credentials, must succeed, and the proxy must record exactly one tunnel target, the SFTP host and port. Tests for the trailing-slash base and for S3 bypass would be worth adding if the harness can reach them.